When the user selects a cell, the "previous selection" recorded for the change is wrong. It shows an in-between state rather than the selection that existed before the click. Consumers of SelectedCellIndicesChanged then see a wrong before/after pair. The snapshot SelectCell takes should be the one that counts.

Select always calls StorePreviousSelection before working out the new bounds. By the time SelectCell reaches Select, it has probably already taken its own snapshot. It has also moved things along, such as setting _selectionStartCellIndex and calling _tabularView?.SetActiveCellIndex. So Select overwrites the good snapshot with a partly updated state. I want Select to skip its own snapshot only when SelectCell has just taken one, and to keep snapshotting for every other caller. A private one-shot field does that: SelectCell sets it right before calling Select, and Select checks it and clears it straight away. I could add a parameter to Select instead, but Select is public and that would change its signature for every caller. I could also drop the earlier snapshot in SelectCell, but then the state before SelectCell's changes would be lost.

I set the flag after SetActiveCellIndex. If that call leads back into Select, the nested call still takes its own snapshot and does not consume the flag meant for SelectCell's own call. Whether such a path exists still needs a look. Because the flag is cleared at the top of Select, a later direct call to Select is unaffected. A test should start with an existing selection, select a different cell, and check that the previous selection used for the change matches the original selection. A second test should check that a plain Select call still stores its snapshot as before.